The Player and Dealer code assumes three table cards per player and four players. These numbers appear as bare literals in many loops, and "no card" is written as a raw -1. Any change to the table layout or the player count would leave loops walking the wrong range. That means out-of-range access, or cards that are silently skipped. The literals also hide what the values mean. I want every loop bounded by the actual size of the collection it walks, and the "no card" sentinel expressed by name, so that behaviour stays correct if these sizes change.

In the Player class, several loops iterate `i < 3` over `table` or `tableHidden`. These are in the reset code, `getCardCount`, `reposition`, `doesOwnCard`, and the branch that collects playable cards once the face-up table cards are gone. `getCardCount` takes an arbitrary `Card[] list` but still stops at 3, so it is only correct when the array it receives has three slots. `lastPlayedCard` is set to -1 both at its declaration and when the player picks up the stack. Card does the same for `cardID` and `cardType`. The turn timer divides a tick difference by 10000f to get milliseconds, which works but is opaque.

The fix is to bound each loop by the array it actually indexes. Loops over `table` use `table.Length`, the hidden-card loop uses `tableHidden.Length`, and `getCardCount` uses `list.Length`. I am choosing this over introducing a shared "table size" constant. A constant can still drift from the real allocation, whereas `Length` cannot overrun the array. Where the code indexes both `table` and `tableHidden` in one loop, as in the reset, I bound on `table.Length`. That assumes the two arrays have the same size, which probably holds wherever they are allocated, but it is worth a look. For -1 I use a named `Card.CARD_NONE`, referenced from both Card and Player, so the sentinel has a single definition. For the timer, `TimeSpan.TicksPerMillisecond` replaces 10000f. It is the same value, so the seconds result is unchanged.

The Dealer needs the same treatment, or the Player changes alone gain little. Its `% 4` next-player and deal rotation, its loops to 4 over players, its `hidden < 3` and `t < 3` checks, and its `count = 4` all become `players.Length` or the player's own array lengths. Its position loops bound on `p.tablePositions.Length`, which is also used to index `tableHPositions`. Those arrays should be checked to match.

A test should confirm that with the current three-slot tables and four players nothing changes. The deal order, playable-card selection, `doesOwnCard` and the turn-time seconds should all be identical. It should also build a player with a different table array length and check that counting, resetting and repositioning cover every slot and none beyond.